In the GameMaster setup code that loads mission goals, the arrays read from the database are held in locals called `temp` and `temp2`. In the star-goal setup, one holds the star goal counts and the other the clear-star counts, and nothing in the names says which is which. That makes the code easy to misread. A reader could pass the two lists to the UI in the wrong order, or copy the wrong one into `clearStarGoalCounts`. The locals should say what they hold, so the bomb and star goal setup reads clearly. Behavior must not change.

Two setup routines in GameMaster load mission goals from the database. The bomb one calls `DBManager.getInstance.GetSpecialGoalList` for the current stage, step and `missionStep`. It passes the result to `UIManager.getInstance.InitBombCountSlots`, then copies each entry into both `bombGoalCountsMax` and `bombGoalCounts` and updates the UI count per bomb type. The star one fetches the lists from `GetStarGoalList` and `GetClearStarList` and hands both to `InitBallCountSlots`. It fills `starGoalCountsMax`, `starGoalCounts` and `clearStarGoalCounts`, then sets each slot from the max array. All of these results sit in `temp` and `temp2`. The star routine is where this hurts: `InitBallCountSlots(temp, temp2)` takes two int arrays of the same shape, so the order is the only thing that keeps them apart, and `temp2` tells the reader nothing.

My plan is to rename the locals only: `specialGoals` in the bomb routine, and `starGoals` and `clearStars` in the star routine. I'll keep each call and assignment as it is and just use the new names. I thought about adding a small struct, or having the DB layer return star and clear-star counts together. That would reach into DBManager and UIManager for what is only a readability problem, so plain renames fit better. The existing comments about indexing by bomb or ball type, and about arrays needing at least as many entries as the goal arrays, still hold and stay.

Nothing outside these two methods touches these locals, so no other file needs to change. The loop bounds are still `bombGoalCounts.Length` and `starGoalCounts.Length`, so a short array from the database fails exactly as it does now. There's no new logic to test. A regression check only needs to show that, after setup, both the max and live bomb and star counts and `clearStarGoalCounts` match the database lists for a sample stage. It should also show the UI slots get the same values as before, and in particular that the star and clear-star lists go to `InitBallCountSlots` in their original order.